Under Mono, the plugin's native callback does not deliver its reply buffer to managed code correctly, so responses written by the handler never reach the plugin. The callback's reply buffer needs to work on Mono as it does on .NET, so contract handling behaves the same on both runtimes.

The _fnsecallback delegate is Cdecl, and native code calls it through a function pointer. The three inputs come in as raw byte pointers. The reply buffer comes in as a plain byte[] response with no marshalling hint, followed by int repLen. When native code calls a delegate like that, the runtime has to build a managed array from a bare native pointer. Nothing tells it how long the array is. Mono has no way to size or copy the array back, so the handler probably sees the buffer as empty or wrong and its writes never reach native memory.

Keeping byte[] and telling the marshaller the length is the smallest fix: [MarshalAs(UnmanagedType.LPArray, SizeParamIndex = 4)]. Index 4 is the zero-based position of repLen, which counts bytes. Switching to byte* like the other parameters would also work. It would mean reworking the handler body, though, and it would drop the bounds that repLen gives.

Whether the array is copied back after the call still needs a look. If it isn't, the parameter may also need [Out]. The delegate's doc comment should say why the size is needed. A test should run the callback on Mono with a known repLen, write a reply, and check that native code receives it.